Several spots in the player data code use throwaway local names that make the logic hard to follow. These are ts2 and now2 in the consecutive-days check, spAllCaiShenNum when recomputing AllCaiShenNum, and a one-letter b in the time-to-reward clamp. Readers have to trace each use to see what it holds. Rename or inline them so the intent reads directly from the code, with no change in behaviour.

In the consecutive-days block, the last recorded stamp is turned into a DateTime. The year is pushed back by one when the month-day value is later than today's. It is then subtracted from today's date, and if more than one day has passed the list resets. The names ts2 and now2 say nothing about which date is which, so I'll call them lastDate and today. In the recalculation branch, spAllCaiShenNum holds the previous AllCaiShenNum so DayCaishen can be computed as the difference, and oldAllCaiShenNum says exactly that. In the clamp, b is just time / 10 and is used once, so I'll inline it into the Mathf.Clamp call instead of inventing a name.

This is a pure rename and inline. Evaluation order and results are identical, so nothing else has to change. The other files getting similar tidy-ups don't depend on these locals. The things to keep intact are the year-rollover comparison (strictly greater than month*100+day), the dValue.Days > 1 threshold, and integer division before clamping to 0..18 and multiplying by 50. If there are tests, they should still pass untouched. A useful check is a stamp dated after today's month-day resolving to last year, plus a few time values around the clamp bounds.